The message box script stops compiling once the old networking SDK is taken out of the project. It should build again and behave exactly as it does now, with SetCloseAction still taking an ordinary parameterless callback, so existing callers need no change.

MessageBox imports TNetSdk, but nothing in what I can see of the class uses that namespace. With the SDK leaving the project the import no longer resolves, so it has to go. The other problem is `Action`, used for the closeAction field and the SetCloseAction parameter. `using System` is already there, so the bare name ought to mean System.Action. That it needs qualifying suggests another type named Action is now visible, probably one in the global namespace, which would win over a type imported by a using directive. FriendsChatItem's CallBack field gets the same fix. I still need to check which type causes the clash.

I could add a file-level alias for Action, but writing System.Action at the two places it is used is more explicit and matches the other files. SetUI, the button wiring and how closeAction is called stay as they are. Callers that pass lambdas or method groups keep working. A test should confirm that the project compiles and that closing a message box still calls the registered callback once.